The invoice print path stores the result of InsertData_FromInvoice_ToRptInvoice in RetVal, but that stored value appears to drive nothing. That misleads readers into thinking the result is checked, and adds unused-value noise. The report should still fill exactly as it does today.

Right now, when several copy types are chosen, the loop sets Originaldup to each itemType entry and calls InsertData_FromInvoice_ToRptInvoice once per type. Otherwise it makes a single call with the current Originaldup. Both branches assign the returned value to RetVal, but nothing between those calls and the report appears to act on it. The sibling invoice screen does the same with locals named b for this call and res for Update_challan_RcvdFlag, and they get the same cleanup. I plan to keep the calls and simply drop the assignment. Checking the value and warning on failure would change behaviour and would need an agreed meaning for the return code, so I am leaving that out.

First I need to confirm that RetVal is not read later in this method or elsewhere in the form. If it is now never used, its declaration can go too. A test should pin down that the report rows are still inserted once per selected copy type, in the same order. It should also confirm that Originaldup still holds the last copy type after the loop, since later calls see it.